The client's smart (object) search does nothing against the test recorder. A user can make a camera full screen, draw an area on it and press Start over a time span, but no objects are found and no pictures are listed. We want the recorder to answer such a search with the motions on that camera in the span. Each motion should come with a small picture, in time order, and the search should then finish. Clicking a listed picture should take the display to that camera at that moment. This matters because the smart search panel is otherwise untestable end to end.

Today the test recorder has no case for CSM_SMART_SEARCH, so a smart search request from the client gets no answer. On the client side, the message pump also has no cases for CS_SMARTSEARCH_RESPONSE_START, CS_SMARTSEARCH_SEARCHED_DATA, CS_SMARTSEARCH_PRO_STATE or CS_SMARTSEARCH_FINISH. Even a reply would never reach smartSearch, and the panel's panelImageItems stays empty.

The recorder already keeps motion events per channel, so I treat those as the objects that moved in the drawn areas. When a search arrives, the recorder answers start with SUCCESS only if rectCnt is above zero, and otherwise refuses. It then walks the MOTION events of the channel between searchStartTime and searchEndTime. For each one it builds an 80x60 grey thumbnail from TestPicture's luminance and sends it as CS_SMARTSEARCH_SEARCHED_DATA with a progress update. After the last event it sends a progress of 1 and then FINISH. The thumbnail sits in a fixed FrameBuffer slot that the views do not use. The client's handler wraps the image into SearchedImageDataParam before the reply returns, so reusing one slot per result should be fine, though I still need to check that the panel copies the pixels. When a picture is clicked, the panel probably issues CSM_SEARCH_SNAPSHOT_SEARCH. I route that into the existing tracker-moved path so playback jumps to that time.

While wiring the list, there is a comparer in the list view that returns -1 when SortColumn is negative. That breaks the comparer's contract, and sorting before a column is chosen can fail. I change it to return 0 so the items keep their order. That lets the results stay in time order as they arrive.

For the test, I place playback ten minutes back on a minute boundary and switch camera 3 (view 0) to full screen. I add one area through selectionAreaCollection and fire smartSearch_SmartSearchChanged with START over the span from at-1800 to at+540. The test should check several things. At least two image items arrive and IsSearching clears. The first item's TIME lies in the span, and its CHID is 2, the zero-based camera 3. Invoking SmartSearch_CurrentImageEventHandler on it then makes the view's LastFrameTimeInUtcSeconds equal that time. Both fields are private, so I reach them by reflection.

The cleanup in finally matters because other tests share the window. It clears the areas, calls ResetAll on the search and leaves full screen if the test entered it, so a failed assertion doesn't leave the display in a state that breaks the next tests.